Across the game test fixtures, building an inactive GameObject still takes two steps every time: make it, then switch it off. Some fixtures batch this in foreach loops, and one test class has its own private helper for it. The repetition clutters the setup code and is easy to get wrong. All fixtures should create hidden objects in one consistent, single-call way.

Right now each fixture builds a hidden object by calling Make and then SetActive(false). In this file that happens for the ship's failedMenu and newEarth in the deep space setup, and for the ending's endBtn. Elsewhere the same thing is written as foreach loops over arrays of objects, as Make(...).SetActive(false) chained inline, and as intro.letter.gameObject.SetActive(false) on a transform. RunTests already has a private static Hidden(name, parent) that does exactly this. The cleanest fix is to lift it into the GameTest base class as a protected static. I'll also give it a params Type[] components parameter that it passes through to Make, so a call like the Animator player in the flight test fits too. Once that exists, RunTests' own copy is redundant and can go.

In this file the edit is mechanical. Each field assignment becomes a single call, and the object name stays the same. The tests depend on these objects starting inactive, and assertions such as activeSelf checks elsewhere rely on that. So the existing tests, run unchanged, are the real check that behaviour stays the same.